The main window registers itself with the colouring component under an identifier whose table prefix cannot be told apart from the form's dotted type name. Restrictions stored for the application probably never get matched, so a control marked as restricted stays enabled. The identifier should let the prefix be read off cleanly.

In the frmPrincipal load code, the identifier given to Colorear as its fourth argument is the executing assembly's name joined by "." to Me.GetType.ToString. The type name already contains dots (namespace and class), so nothing marks where the assembly part ends. That matters because, as I understand it, Colorear takes the text before the separator as the prefix of its tables, such as ControlGastos_restriccion_modificar. This probably breaks outright if an assembly name ever contains a dot. I want a separator that never appears in a .NET type name, and "-" fits. Leaving the join as it is and making Colorear split on the last dot would still leave that assembly-name case unclear. I'll also reword the comment above the call so it names the hyphen and says that the part before it is the table prefix.

Colorear's parsing still needs a look to confirm that it splits on the hyphen. Any rows already stored under the old dotted code probably won't match any more. The tests should pin down that _RESTRICCION_modificar records "ControlGastos-ControlGastos.frmPrincipal". They should also check that a row in ControlGastos_restriccion_modificar for -frmPrincipal-cmdNuevoGasto disables cmdNuevoGasto after the window is reopened, while cmdSalir stays enabled.